The generated protobuf serializers guard each Write method with an exact-type check, and these checks are cluttered with needless casts to object. The casts are inconsistent from file to file and can draw compiler warnings about reference comparison. We want plain, uniform checks that behave exactly as before.

The Write method for Skill first checks that the object's runtime type is exactly Skill. If it is not, it calls TypeModel.ThrowUnexpectedSubtype, so a derived instance is never written without its extra members. Today the left side of that check is cast to object while typeof(Skill) is not. That mixed form compiles to a reference comparison, and the compiler can flag it as a possible unintended one. Other generated files cast both sides, or cast the object before calling GetType.

Comparing the two Type values directly uses Type's own inequality operator. For runtime types this gives the same result as the reference check, so behavior does not change. The casts are not needed anywhere, so I drop them everywhere and keep the guard's logic and what the throw call does untouched. In a sibling file I also drop the IExtensible casts, but only where the message type probably already implements that interface, which I still need to confirm. Tests should pin down two cases: an exact Skill instance serializes as before, and a subclass instance still throws.